When a client's request reaches the server split across two receives, for example "get(1001,na" arriving first and "me)" a moment later, the server never answers it. The first fragment is dropped, and the rest arrives alone. Requests split this way should be answered as if they had arrived whole, because TCP gives no guarantee about where one receive ends.

Today the receive handler decodes the buffer from `pos` to `length` and looks for the next ')'. If none is found it simply breaks. The comment already admits the consequence: text after the last ')' gets no reply, and the next Receive overwrites `m_ReceiveBuffer`. So any request cut off by a receive boundary is lost, along with its eventual completion. I'll keep the unconsumed tail in a field, `m_PendingRequest`, as bytes. On the next receive I prepend it to the new data before parsing, then clear it. Storing bytes rather than a string lets me join it with the raw buffer through Buffer.BlockCopy. It also keeps `length` consistent with the combined buffer. Re-encoding `tmp` with UTF8.GetBytes is fine for ASCII commands. A multibyte character split across receives would probably be mangled, which is a limitation I accept for now.

The join happens only when something is pending, so the normal path is unchanged. Replacing `buffer` with the joined array matters: the later decode reads from `buffer`, not `m_ReceiveBuffer`. A test should write "get(1001,na", pause, send "me)", and expect a reply whose header echoes "get(1001,name)".